On the equal-leg angle input control, a user who types sizes without first picking a catalogue size loses what they typed. GetInputedValues gives back nothing because no size is selected, so the entered A×B, T, R1 and R2 values are never added to the input history. Typed sizes should be kept, and GetInputedValues should return them, whether or not a catalogue entry is picked. The other shaped-steel controls have the same problem and should behave the same way.

Right now GetInputedValues calls ComboBoxTextCheckAndAdd once per field and passes `this.SelectData.AB`, `.T`, `.R1` and `.R2` as the standard value to compare against. SelectData stays null until a catalogue size is chosen, so the first dereference throws. The surrounding catch then returns null, and the caller probably treats that as "nothing to save". The failure is silent, and a user working only from typed sizes builds no history at all. The root cause is that a missing reference value aborts the whole method, when it should just mean there is nothing to compare against.

I'll keep the existing call sequence and only change the comparison value: `SelectData?.X ?? double.NaN`. I expect ComboBoxTextCheckAndAdd to compare the typed text with the standard value and add the text when they differ. NaN equals nothing, so every typed value gets treated as new and is kept, which is the behaviour I want. I still need to confirm that comparison inside ComboBoxTextCheckAndAdd and check how it treats empty or non-numeric text. I could instead return early or skip the check when SelectData is null, but that would still lose the input. The same edit applies to the other shaped-steel controls, along with the comments that describe the old null return. GetSteelParameter still throws with no selection, and I'm leaving that alone. Tests should check two things. First, with SelectData null, GetInputedValues returns a non-null result whose item sources include the typed values. Second, with a size selected, a typed value equal to the catalogue value is handled as before.